Scoring breaks when two hits land close together: the score a second hit brings can replace the first hit's points instead of adding to them, and the stored score only updates once the count-up animation ends. The score should always equal the sum of all hits, straight away, while the on-screen count-up still runs smoothly.

Right now ScoreSet overwrites add_score and starts a new SmoothAddScore coroutine every time. Each coroutine reads add_score in its loop bound and only does scores += add_score at the very end. If a second hit arrives while the first animation is still running, the first hit's amount is lost. Both coroutines then add the second amount, so the total comes out wrong, and two loops write competing text. Because scores also lags behind the animation, anything that reads it just after a hit, like the win check after the last brick, probably sees a stale value.

I'll add m_score to scores at once and treat add_score as the amount still to be animated. New hits add to it, and a coroutine starts only when add_score was zero before the hit. The loop counts add_score down and displays scores minus add_score. It then writes the final scores text, so a zero-point hit still ends on the right text. Tests should check that overlapping hits total their sum right away and that the text settles on that sum.